When new telemetry entries are appended to a log data object after reading has already started, the in-progress reader never sees them. It stops at the old end. Readers already partway through the log should continue into the newly appended entries without losing their position or restarting.

Today, when a new enumerable arrives, I concatenate it onto _currentLogEnum. But if _telemetryDataEnumerator has already been created, it was built from the earlier sequence. It keeps walking that old snapshot, so anything appended later is invisible to the active reader. That reader probably checks `_telemetryDataEnumerator != null` and just runs out.

Rebuilding the enumerator from _currentLogEnum would restart from the beginning and duplicate items, and skipping ahead would mean counting consumed entries. So I'll wrap the live enumerator in an iterator that drains whatever remains of it and then yields the new items, and make that the current enumerator. Its position is kept. If the enumerator is still null, nothing changes; it will presumably be built lazily from the full concatenation. Repeated appends nest these wrappers, which is fine for moderate counts. A test should read partway, append, and check that the read continues with no repeats or gaps. It should also check the case where the old enumerator is already exhausted before the append.